Two problems in the display-object list item. First, when an event's target is looked up by object ID, the matching object is found but never stored, so the lookup repeats every time. Second, a failed object creation leaves the loading indicator on screen and carries on anyway. Both should behave cleanly.

When `eventDisplay.target` is null, the code loops over `EngineObject.objects` and matches `generalAttr.obj_id` against `eventDisplay.objID`. On a match it calls `UpdateIcon()` and sets `targetText`, but `target` stays null. That means any later check on it takes the search path again, and `UpdateIcon` probably reads a null target. I will assign `item.gameObject` to `target` before calling `UpdateIcon()`, so the resolved target persists and the icon has something to use. I am not touching the search itself.

In the create path, after `await ObjFactory.Instance.Create`, a null `gameObject` only writes "Object Create Failed" to the log. The loading overlay that was presumably pushed earlier is never cleared, and the method runs on past the if/else. I will call `Loading.Instance.Remove()` and return early. I still need to check that `Remove` pairs with exactly one earlier add on this path.

Tests should cover two cases. First, an unresolved target becomes set after the lookup. Second, a failed create leaves no loading overlay and runs no follow-up code.